For the fields that GetListName treats as electronic lists (denshi lists), the code can only turn a stored value into its display text. It has no way to hand back the full set of choices. A grid or edit screen that wants to offer a dropdown for these fields has nothing to fill it from, so it cannot do so consistently. We need a way to get, for a given field and row, the complete list of display/value pairs. The display strings must match what GetDenshiListView shows, so that picking and viewing agree. For fields with no source of choices, the result should be an empty list rather than an error.

Today GetDenshiListView takes a field name and a row and produces one display string for the stored value. Nothing exposes the underlying choice lists per field. Any caller that wants a selector would have to duplicate the field-to-source mapping itself. I want a companion static method next to GetDenshiListView that takes the same arguments (DataManager, field name, DataRow) and returns a string[,]. Column 0 holds the display text and column 1 holds the value. That two-column shape fits helpers such as GetGengoShortList, GetGenkaList and GetYakusyoList, which I expect already return that form.

The mapping follows the fields GetListName marks as lists. Era fields are detected through GenkaUtility.IsGengoList, and I check that before the switch. Enum-backed fields go to GetGenkaList with the relevant enum type: SyokyakuSisanzeiKamoku for C8/C307, and KeihiKubun for C91 and SIKKAT C9. Master-backed fields go to the yakusyo, jigyosyo, bumon and genson list helpers, each called with a second argument of 1. I should confirm that this is the same mode GetDenshiListView uses, so that the text matches. Several lists depend on the asset's kamoku type, so they need the row. KKAMOK C7 gets the type through GenkaUtility.GetKamokuType on the KKAMOK1Row's C3. The SKOTEI fields C21, C30, C85 and C106 look up the type via GenkaUtilityKamoku.GetKamokuType on the SKOTEI1Row's C3. C30 also passes the row itself into GetSyokyakuHohoList, and KKAMOK C7 passes true and null for the trailing arguments. These casts assume the caller gives the row type that matches the field prefix, so a mismatched row will fail. That is acceptable because field names are table-qualified.

The prefecture, office and municipality fields (KYAKUS_D_1_C7 through C9) have no accessor in the master that lists all entries. Rather than invent one now, I return an empty string[0,0] for them and for any unknown field. The caller then gets an empty selector instead of an exception. I'll note that in a comment.

Tests should check a few things. For each mapped field, every value GetDenshiListView can display must appear in column 1 with identical text in column 0. The era fields must return the gengo short list. KYAKUS C7 and any unrecognized field name must yield zero rows. For the kamoku-dependent fields, two rows with different C3 should produce the appropriately different lists.